Two local variables in the level menu have names that hide what they hold. In the drag-scroll handling, the camera's current local position is called `retPos`. In the Start handling, the parsed level index is called `n`. Readers have to trace the code to learn what each one means. They should be renamed to describe their contents, with behaviour left exactly as it is.

While dragging, the code reads `camera.transform.localPosition` into `retPos`. It then passes `camera.SetPos` a vector made from the clamped `scrollCurPos.x` and that vector's y and z. The name `retPos` suggests a return value, but it is only the camera's current position, so `camPos` fits better. In the Start branch, `n` holds the result of parsing `levelName.Substring(6)` minus one, which then goes to `SetCurLevelIndex`. Calling it `levelIndex` matches that setter and the comment about names like "Level 07".

This is a pure rename inside each block. Nothing outside refers to these locals, so no other code has to change. I should check that neither new name collides with an existing field or variable in scope in those methods. A collision would shadow it or fail to compile. There is no new behaviour to test. A quick check that dragging still clamps the camera and that Start still loads the selected level is enough.